The load window opened from the in-game menu in SiegeMainScene should list saved games the same way the main menu does. Each game should be a folder row with its day list and Load and Remove, so players get one consistent place to manage saves.

Today the SiegeMainScene setup builds the game menu's own buttons (resume, load, options, main menu, exit) and wires each to a click handler on the menu. It does nothing to the load window's row template. So the rows the in-game load window shows probably come from whatever UiSingleSavedItemPrefab it already holds, not from the main menu's saved-game row with its day list, Load and Remove. The fix is to set UiLoadGameWindow's UiSingleSavedItemPrefab to the row MenuStartScene already builds. That means widening SavedGameRow from private to internal rather than copying its construction into this scene. A copy would drift from the main menu version.

I find the window with Object.FindObjectOfType, which returns null if no UiLoadGameWindow exists when this runs. That case needs a look, and so does whether SavedGameRow's root carries a UiSingleSavedItem component. The row also has a second view for saves that cannot be loaded as they are, and it should behave the same in-game. A test should open the load window from the game menu and check that each save shows as a folder row with its days, Load and Remove.